The lab input fields fail to read decimal numbers on machines whose system locale uses a comma as the decimal separator, or they read them wrongly. A user typing "2.5" on such a locale gets the parse failure fallback, or a different value, and a user typing "2,5" on an English locale hits the same problem. Numeric entry across the lab panels (gear parameters, motion coefficients, masses, refractive indices and so on) should accept both a dot and a comma as the decimal separator and give the same value on any system locale.

Every input handler in Input11 currently calls float.Parse(value) without a format provider. That uses the current culture, so the result depends on the machine's regional settings. On a comma-decimal locale a dot-separated entry either throws and drops into the catch fallback, or the dot is treated as a group separator and the value is misread. The same holds for w1, startU, the module m, d1, d2 and w12. The other lab input classes (Input2 through Input9 and more) share the identical pattern, so the fix has to be applied to all of them together.

I want the parse to be independent of the system culture while still accepting whichever separator the user types. My plan is to normalise commas to dots and then parse with CultureInfo.InvariantCulture. I considered trying the current culture first and falling back to the invariant one, but the result would still depend on the machine. A shared helper would be neater, but an inline change keeps each handler's existing try/catch, Mathf.Abs and interactable-locking logic exactly as it is. One edge case is that thousands-style input such as "1,000" now reads as 1.0. I think that is acceptable for these small physical parameters.

A test should feed "2.5" and "2,5" under both an invariant and a comma-decimal culture and expect 2.5 each time. It should also check that negative values are still made positive where Mathf.Abs applies, and that garbage input still reaches the catch path. For m, it should confirm that entering "0,0" re-runs CheckInput just as "0" does.